The dialog-driving helper in the UI tests can't surface failures. If a scripted answer throws, or the dialog's OK handler it triggers throws, the exception escapes inside a posted callback with nothing to catch it. The modal dialog may stay open and the test may hang or report the wrong cause. Such failures should end the run and report the original error, so that tests can drive dialogs through invalid input and a retry.

Today the helper's timer finds the newest dialog and records its message text or title. It dequeues the next scripted answer, or defaults to closing the form, and posts it to the form with BeginInvoke. Whatever that delegate throws is raised on the UI thread during message dispatch, outside the test's own call stack. Nothing here records it, and a modal loop left open keeps blocking. I want to wrap the posted work in a try/catch and keep only the first exception, so that later fallout doesn't mask the real cause. After a failure I close every form in Application.OpenForms whose Modal is set, iterating over a copy because closing changes the collection. That lets the action under test return. After the timer stops, I rethrow as an InvalidOperationException with the original as the inner exception.

This matters now because the tests are starting to enter bad values first, then check the validation message and correct the entry. Examples are the rows-to-skip field in the import dialog, the sample interval in the config dialog, the line width in the curve dialog, and the marker size. If validation throws instead of warning, the run has to fail cleanly. A test should make an answer throw and check that the helper returns promptly with that exception as the inner one.